This file has several confusing spots. In the document-loading routine, the DataSet coming back from Conexion.GetDataSet is held in a variable whose name does not say what it holds. The folder-creation helper keeps a DirectoryInfo it never uses. FolderPermission names its FileSystemRights variable as if it meant an isolation setting, and it assigns its inheritance flags twice. Nothing behaves wrongly, but the misleading names and dead assignments make the permission code hard to review. I want this file tidied along with the similar variable-name cleanup going on in the neighbouring session code, with no change in behaviour.

Today the loader runs a query against vAPI_GestDoc_Documentos and stores the result as eItems, then takes Tables[0] into dtItems. The folder helper calls Directory.CreateDirectory and keeps the returned DirectoryInfo in Directorio, which nothing reads. FolderPermission builds two FileSystemAccessRule objects from a FileSystemRights value named Isolated. The first rule is set on the folder itself with no inheritance and NoPropagateInherit. The second is added with ContainerInherit | ObjectInherit and InheritOnly so that files and subfolders receive it. Both inheritance variables are first set to InheritanceFlags.None and then reassigned, and for Flags the second assignment repeats the same value.

None of this is a defect. It is noise that makes readers wonder whether "Isolated" means something, or whether the None initialisation matters. The neighbouring session code is getting the same treatment: reused TryParse buffers renamed to idShort and idInt, and redundant Convert.ToString wrappers dropped. So I keep this file consistent with that. I rename eItems to dsItems and Isolated to Rights, drop the unused Directorio local, and collapse each double assignment into one initialisation.

I considered restructuring FolderPermission further, for example folding the two rules into one with different propagation. That would change the ACL that gets written. The split between the folder's own rule (Set) and the inherit-only child rule (Add) is intentional, so I leave both calls, their modification types and their flags exactly as they are. The names Seguridad and DirInfo, and the out modified result that is never checked, also stay. Touching them goes beyond a rename, and ignoring modified is existing behaviour I am not addressing here.

The edits are local variable renames and removals, so nothing outside this file needs to follow. I should still check that no other code in the method refers to the old names. For testing, a build is the main check. Beyond that, a folder created with SetPermission true should end up with the same access rules for authenticated users as before: full control on the folder itself plus an inherit-only rule for child containers and objects. The dataset load should still iterate the same rows.